The target-finding strategy class is full of redundant casts. Bare `null` returns and assignments are wrapped in `(TBLogicAgent)` or `(System.Collections.Generic.List<TBLogicAgent>)`. Arguments are cast to `object` or to `IEnumerable<TBLogicAgent>` where the conversion is already implicit. The same pattern shows up in the battle class. This noise makes the targeting rules harder to read and review, and it hides the comments that explain the real behaviour.

I want the casts gone with no change in behaviour. Targeting results, including the seeded random draws that battles depend on, must stay exactly the same.

TBFindTargetStrategy builds and filters target lists in many places. It returns nulls written as `(TBLogicAgent) null` or `(System.Collections.Generic.List<TBLogicAgent>) null`, and it initialises locals like `tbLogicAgent1` and `target` the same way. Elsewhere it calls `tbLogicAgent.Equals((object) agent)` and passes a list to `AddRange` through an explicit `IEnumerable<TBLogicAgent>` cast. None of these casts carries meaning. Each return type and local is already declared, so a plain `null` converts implicitly. The only job the casts do is make every branch longer, in a class whose logic is already dense: forced-target checks, position fallbacks, random and HP filters. I want to strip them so what remains is the actual decision logic.

Most spots are mechanical. The one needing thought is the ternary in FindSkillTargets, which picks between `this.FindColumnEnemys(...)` and a cast null. C# types a conditional from the operand that has a type, so `null` on the other side converts to the list type without help. The `AddRange` cast is also fine to drop, because `List<T>` implicitly converts to `IEnumerable<T>` and resolves to the same overload.

`Equals((object) agent)` becomes `Equals(agent)`, and I need to be careful here. If TBLogicAgent only inherits `object.Equals(object)`, the call binds the same way and nothing changes. If TBLogicAgent, or something it implements, declares a more specific `Equals(TBLogicAgent)` overload, dropping the cast would change which method runs. That could change which dead allies count as "not the caster" in the revive gathering. I still need to look at TBLogicAgent's members before treating this as purely cosmetic. The same applies in TBLogicBattle, where `agent = (TBLogicAgent) other;` loses its cast. That only compiles if `other` is already statically a TBLogicAgent or a derived type. If it is declared as something broader, the compiler will reject the change, and I would keep the cast there.

I am deliberately not restructuring anything else. Method order, loop shapes, and the point at which FilterTargetsWithRandom and the HP filters call into the action player stay as they are. The comment in FilterTargetsWithRandom explains why this matters: draws come from the battle's seeded random stream, and any extra or reordered call shifts every later result. Removing casts adds or moves no calls, which is exactly why I limit this pass to casts and leave renaming the `tbLogicAgent13`-style locals for another time.

Edge cases are the null paths themselves. `FindEnemys` returning null or empty, `FilterTargetsWithRandom` on an empty list, and unmatched FindTargetType values logging "skill findTarget Type config error" should all still produce null exactly as before. The forced-target ordering in the single-target search stays put: IsCollectFire is checked across the whole list before IsSneer. The other files changing alongside this one probably apply the same cleanup and should be read with the same care around `Equals` and downcasts.

For testing, the strongest check is replaying a seeded battle before and after and confirming identical target selections and random draw sequences. A focused test should also cover the revive gathering, confirming that the caster is excluded and that other dead, revivable allies are included. That pins down the `Equals` binding. Another should cover FindSkillTargets for an unmatched type, which must still return null, and for teammateColumn, which must still return the column enemies list.